The net-profit report has no test for a date range that crosses a year end, for example December of one year through January of the next. The report should count the months of both years in that case, and a regression test should lock that in.

The existing test for the net-profit form fills in sales, picks years and months in the combo boxes, calls bnt_净利润_Click, and checks the totals text in txt_净利润合计. The ranges it tries probably all sit inside a single year. A query that compares year and month separately, for instance "month ≥ start and month ≤ end", gives nothing when the start month is later than the end month. That exact mistake is easy to make and is not covered, so I want a case that would catch it.

I add one approved sale in December three years back, at quantity 2 and price 5, which is a sales amount of 10. I set the start to that year and 12月, and the end to the next year and 1月. The assert is that the totals text contains 销售金额10.00. The year is chosen so no other test data falls in the range and mixes into the total. I check only the sales amount, because that is enough to show the range was honoured.